The API3 wrapper layer no longer builds. Its wrapper classes expose enum-typed members such as DtsTransmitRate, DtsXPackMode, WaveMultiChannelAssignment, OutputChannelIndex, WaveformChannelAssignments, WindowsAudioScalingMode, WindowsAudioStatus, OutputChannelAssignment(s), MeasurementType and SourceDataType. The API3 namespace now has its own copies of these enums, separate from the ones in DalleVex.API that the wrapped instances use. Every pass-through getter, setter and method that hands these values between the two layers has to compile again. API3 callers must keep the same signatures and get the same numeric values in both directions.

Today each wrapper member forwards straight to Instance. DtsTransmitRate and DtsXTransmitMode are read and written as-is. GetMultiWaveChannelAssignment, SetMultiWaveChannelAssignment and ResetChannelAssignments pass their arguments straight through. OutputScalingMode and both Status getters do the same. That only compiles while the API3 names resolve to the same types as the DalleVex.API members behind Instance. With API3 now declaring its own enums under those names, each pass-through is a conversion between two distinct enum types. C# has no implicit conversion for that, so every one of these lines fails.

The smallest fix is an explicit cast at each boundary. Getters cast the DalleVex.API value to the API3 enum. Setters and method arguments cast the API3 value to the fully qualified DalleVex.API type, since the short names now resolve to the API3 ones. A cast keeps the public API3 signatures unchanged and costs nothing at runtime. I could write a mapping switch per enum, but that is a lot of code to maintain, and it only adds value if the numeric values differ. The cast, by contrast, depends entirely on the two enum definitions agreeing member by member on underlying values. I should check that, probably for every pair, and a test should pin it down.

An enum cast never throws. If one side gains a member the other lacks, the value arrives as an unnamed number instead of failing loudly. That is acceptable for a thin wrapper, but it is why the value agreement matters.

The same pattern runs through the other wrappers. The generator channel-assignment members need Get/Set/ResetChannelAssignments cast. SetChannelEnabled and GetChannelEnabled take OutputChannelIndex and need a cast. So do the multitone Type, the MeasurementType getter, and the SourceDataType-taking SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes and GetDataTimestamp. Any remaining enum pass-throughs elsewhere need the same look. For tests, I would check by reflection that each API3 enum has the same names and underlying values as its DalleVex.API counterpart. I would also round-trip a few values, such as a DtsTransmitRate set and read back, through a wrapper over a stub instance.